The native interop helpers in the AutoRip code go by short, unclear names. Examples are cgt, cgu and bmk for functions, aml and amp for message constants, and ATL.ao for the ATL string type. Call sites such as the server-info and track-event marshalling code are hard to read, and it is easy to call the wrong helper. The helpers should have descriptive names that say what each one does, such as assigning or destroying a CString, with no change in behaviour.

Right now this file frees a CServerInfo by calling Module1.cgu on m_strUID and m_strRecordingJobComment. From the context, cgu destroys a CString. It then calls Module1.delete. When building a CServerInfo from a stream item, and when copying managed track-end fields into a BroadcastTrackEvent_Base, it calls Module1.cgt, which assigns a string into an ATL string. The field pointers are typed as ATL.ao*. Nothing is broken, but cgt, cgu and ao say nothing about what they do. The same helpers are used in many places, so a reader has to look up each one.

I'll rename the helpers by what they do. cgt becomes CString_Assign, cgu becomes CString_Destroy and ATL.ao becomes ATL.CString. The other Module1 entry points the tests call get the same treatment, for example ToManagedTrackPosition, TrackEndMessage and the RippingThreadContext_* family. A thin wrapper layer over the old names would add indirection and keep the cryptic names alive, so a straight rename is cleaner. cgt seems to have more than one overload, one taking a char* and one taking a CString* source as in CopyTrackEventBase. Every overload has to move to the new name together, or overload resolution will break.

The rename touches every caller of these names. That includes CopyTrackEventBase, the native tests and the AutoRip tests, plus any other files that use them, which I still need to search for. Behaviour must stay exactly the same, so the existing tests are what matter. They check round-tripping strings, that copied events keep their text, that posted message IDs match the message constants, and that the native heap's live count does not leak after the destroy calls.